In the jobwork inward invoice data layer, the stock update in the second save path runs even when the save itself fails, unlike the first path. That can delete or rewrite stock rows for an invoice that was never saved. Stock should only change after a successful save.

The file has two places that read StockSaveFlag from the company INI under the JobworkINNewProcess2 section, with a default of "T". In the first place the stock update is gated on RetVal > 0 and the flag being "T". In the second, the condition checks only the flag. So the stock update block runs whether or not RetVal shows a successful save. That block removes stock rows under the current prefix, and under the old prefix as well if the prefix changed. A failed save could therefore wipe or stale-write stock for an invoice that never got saved.

The fix is to add the same RetVal > 0 guard to the second condition, matching the first. I'll also reword the first comment to say the update runs after a successful save. A test should check that when RetVal is 0 or below, no stock rows are touched even with the flag set to "T", that a successful save with the flag missing still updates stock, and that any flag value other than "T" skips it.